SecurityCheck(userName) decides sysadmin status from whatever Windows user name the caller passes in, so the answer reflects the supplied name and not the account that actually connected. It should instead check the Windows identity the channel authenticated, so callers get a result for themselves only.

Today SecurityCheck hands its userName argument straight to m_schemaManager.IsUserASysAdmin. The doc comment claims impersonation cannot happen because it uses the Windows user name, but nothing ties that name to the caller. ssmgui fills it in, and any client can send any string. I'll read the caller's name from Thread.CurrentPrincipal.Identity, cast to WindowsIdentity, and pass that name to IsUserASysAdmin. The parameter stays in the signature, which is probably part of a service contract that ssmgui calls. Removing it would break existing clients, so I'll keep it, ignore it, and note in the comment that it is not trusted.

The cast assumes the channel sets a WindowsIdentity as the thread principal. If it is configured otherwise, or the call runs unauthenticated, the cast throws. The channel configuration still needs a look. A test should call SecurityCheck with a name that differs from the authenticated caller and confirm the result follows the caller's identity, not the argument.